The tests copy files from the build output (databases, program DLLs, MusicLibraryDatabase.exe) into temp folders and then write to or overwrite them. When those source files are read-only, the copies probably end up read-only too, and the tests break. The copies should always be plain, writable files, whatever the source's attributes.

Right now each fixture calls File.Copy with overwrite set to True. This setup copies the DLLs and MusicLibraryDatabase.exe files into the "program" folder under the test folder. The other fixtures copy users.mdb or medialibrary_empty.mdb into the temp path. File.Copy carries over the source's file attributes, so a read-only source probably gives a read-only copy. The tests then open the databases with SQLite or Query and write rows into them, and a later run overwrites the same copies. Both of those probably fail on a read-only copy. If I read the bytes with File.ReadAllBytes and write them with File.WriteAllBytes, the new file gets default attributes instead. I could instead clear the attributes with File.SetAttributes after each copy, but that adds a second step at every site. The files are small templates and assemblies, so holding one in memory costs little.

The same pattern appears in SMSReaderTests, StartTests and InternetTests, so I change all of them together. There is one edge case. A read-only copy left behind by an earlier run would probably still block WriteAllBytes, so stale temp folders may need one manual cleanup. A useful test marks a source file read-only, runs the fixture setup, and checks that the copy is writable and can be overwritten on a second run.